The designer's subdivision commands still call subdivision through a `Component` nested inside `ModelDesigner`. `Component` is now a namespace-level partial class, so these calls have to reach it directly for the designer to build and for subdivided views to follow the edited cage. Separately, the topology test on border vertex groups should compare against the edge selected at the previous point, not the last selected edge.

The subdivision passes after an edit call `ModelDesigner.Component.SubDivideComponent` in three places. A component that already has a subdivided version is redone at its own `subdivisionLevel`. Level-0 components of a character go to `maxLevel`, and every component in `allCompPolysAtCharacter` goes to `maxSubdivisionLevel`. `Component` now lives directly in `LanlaNor.AnimationDesign` as a partial class with typed subdivision links, and `ModelDesigner` is also a partial class in that namespace. So the bare name `Component` resolves to the right type, and the outer qualifier no longer fits. The cleanest fix is to drop the qualifier rather than add a using alias or a forwarding member on `ModelDesigner`. The arguments and levels at each call stay the same.

In the loop over border vertex groups and their smooth groups, `topology` is set when an edge `l` matches the reference edge. That reference is currently `lastSelectedEdge`. It should be `prevPointSelectedEdge`, the edge picked at the previous point of the path, so the check still matches when a later pick has changed the last selection. I still need to check how `prevPointSelectedEdge` is set and cleared, so it is not null or stale on the first point. A test should confirm that re-subdivision keeps each component's level and that `topology` becomes true only when the group contains the previous point's edge.